When a player taps to unlock a character and then switches to a different character before the purchase finishes, the result is applied to whatever character is focused at that moment, not the one paid for. The wrong character can end up selected. The character focused at the moment of the tap should be the one that gets processed and selected, whatever the player browses to while the purchase is pending.

Right now onCharacterUnlockTap calls storeManager.BuyItem with the current character's id. In the Done callback it reads CharacterSelection.Core.currentCharacter again and passes that to OnPurchaseResolved. The comment already admits this may differ from the character bought. OnPurchaseSuccesful takes no argument and reads currentCharacter a third time when it calls SetSelected. A player who scrolls during the purchase flow therefore gets the newly focused character selected. The item id sent to the store is still the one from the tap.

My fix is to capture the ItemConfigData in a local at tap time, use its id for BuyItem, and close over that same local in the callback. OnPurchaseSuccesful then gets the ItemConfigData as a parameter and selects itemConfigData.id. I could instead lock character navigation while the purchase is pending, but that touches more UI, and passing the data through keeps one source of truth. OnPurchaseSuccesful is public, so every other caller of it needs checking and updating to the new signature. The refresh after selection still uses currentNodeId for OnCharacterChanged, which I leave as is. A test should start a purchase on character A, change focus to B before the purchase resolves, and then assert that A is the character selected.